The comment on the username search in the provider says that, with escaping on, a "*" in the pattern is matched literally. The search actually treats it as a wildcard. The comment should describe what the search really does, so readers and callers are not misled.

The filter is built as "({0}={1})" using AttributeMapUsername. Unless an EscapeBitHolder switches escaping off, the pattern goes through EscapeHelper.EscapeCharacters(usernameToMatch, false). The next comment in the same method says a lone "*" lists all users and gets the general size limit. That only works if "*" survives escaping as a wildcard, so the first comment contradicts the code right below it. The false argument probably means "leave asterisks alone". I still need to check EscapeHelper to confirm that parentheses are escaped while "*" is not.

I am changing the comment, not the behaviour. The size-limit branch and callers that pass patterns like "*son" depend on "*" being a wildcard. The comment says it follows the same escaping rule as the e-mail search, so that search's comment probably needs a look for the same error. A test should pin down that a leading-wildcard pattern matches users and that a literal parenthesis in the pattern does not break the filter.